In the cable dialog's Корректировка tab there is no way to load an element picked in the drawing. When a user selects a "Кабельная линия" or "Труба" block, the tab stays empty or stale, so a pipe cannot be corrected from the dialog. The wanted behaviour: picking a single block fills the matching tab with its layer, attributes and dynamic-property values. For a pipe, the "Применить" button appears only once a field differs from the block, and applying writes the edit back into the block. This matters because editing attributes by hand in the drawing is slow and error-prone.

Today the form already has the pieces for editing a pipe. `Proverca` compares the pipe tab's text boxes with the `svoistva` array and switches `Button21` and `Button20` on or off. `ObhandleKL` holds the handle of the element being edited. What is missing is anything that reads a picked block into `svoistva` and the tab, and anything that calls `Proverca` when the user types. So the tab never reflects the drawing and the apply button never reacts.

I will poll the document's `PickfirstSelectionSet` from `Timer3`. When exactly one object is selected and its handle differs from `ObhandleKL`, I read it with a new `SVOISTVA_CHTENIE`. Comparing against the stored handle keeps each timer tick from reloading the same block and overwriting the user's edits. The reader leaves at once for anything that is not an `AcDbBlockReference`. Otherwise it calls `CHISTKA`, stores the handle, shows `TabControl3`, clears `svoistva`, and branches on `EffectiveName`. For "Кабельная линия" I fill the text boxes directly. For "Труба" I fill `svoistva` and then let `OTMENITTR` push the values into the controls. That way the tab and the comparison baseline come from one source, and cancel probably reuses the same routine. I wrap the timer body in a Try, because the selection set can be in flux while the user is working in the drawing.

The pipe values need conversion on the way in. `%%C` in attribute 3 becomes "Ø". The mode comes from `Val` of dynamic property 5, for example "2) На 2 ЛИНИИ" gives 2, and that number drives the "1"/"0" flags. Lengths in metres from properties 15, 19 and 21 become millimetres, and property 23 is doubled and converted to millimetres. Attribute 6 may have no "#", so I append one before splitting so that the second part always exists. A new handler calls `Proverca` on text and checkbox changes only when `SvoistvIZM` is 0, so that filling the fields programmatically does not count as an edit. I also change `Proverca` to toggle `Button21.Visible` alone, instead of enabling both buttons.

A test should insert a "Труба" with known attributes and properties and call `SVOISTVA_CHTENIE`. It should then check `ObhandleKL`, the "Ø" conversion in `TextBox12T`, "200" in `TextBox40` for a length of 0.2, and the checkbox states for mode 2. Finally it should edit the text, click `Button21`, and confirm that "%%C160" is written back to attribute 3.